Two problems in the example's scripted command console. A "result" command only keeps the first word of an error message, so multi-word descriptions are cut off. Pressing a button that is hidden by a zero horizontal scale still fires it instead of reporting that the button is not shown.

In the "result" case, anything other than "ok" builds an ISN_Result from words[1] alone. Since words is the line split into tokens, an error like "code: some description" loses everything after the first token. I'll take the remainder of the raw line after the command word instead. I find it with line.IndexOf(words[0]) plus its length, then trim. That keeps the original spacing and punctuation, which rejoining words[1..] wouldn't. One edge case: IndexOf finds the first occurrence, so leading text before "result" would confuse it. That's probably fine, because words[0] is the command. How ISN_Result parses that string into code and description still needs a look.

For buttons, the current check only rejects inactive objects. Some UI probably hides buttons by collapsing transform.localScale.x to 0 while leaving them active. Those should count as not shown as well. Tests should cover multi-word error text and a zero-scaled button returning "is not shown".